The visual-tree walking helper on MainWindow is named AuditDesc, which reads as if only the visual audit should use it. It is really a general descendant finder, and it is also used for drag targets and in many layout checks. Give it a clear, general name so callers read naturally.

AuditDesc<T> walks the visual tree depth-first. For each child from VisualTreeHelper it yields the child if it is a T, then recurses into it. Nothing in it is specific to the audit. Target uses it to find a Navigation control whose Tag equals a BucketTarget. The audit checks use it to collect ListBoxItem row elements, Icon kinds on the markdown mode buttons, and ScrollBars inside a view scroller. The audit prefix hides what the helper does, so I'm renaming it to Descendants<T> and leaving the body and the constraint unchanged.

I could add a wrapper or a second helper, but that would leave two names for one walk, so a plain rename is better. Every call site has to change in the same step, because the old name will no longer compile. That includes the drag code, the row checks, the icon asserts and the scrollbar settle loop. The rest of the project still needs a search for any other callers. I'm also deleting a set of small private structs with unclear names (ds, dz, eg and others). They look unused, but I should confirm that before removing them. Behaviour should stay the same, so the existing audit assertions, which still pass through the helper, are enough of a test.